The inliner for fromless CROSS APPLY scalar subqueries no longer compiles against the reworked shared AST helpers. It still uses the old extension-method call and the old sequence-construction overload. It needs to build again, with the rewrite output exactly as it is today.

The inliner still calls the safe-correlated-scalar-aggregate decoration as an extension method on the subquery. When it rebuilds the FROM clause, it passes the new table list to Sequence.Create together with an explicit null separator cast to SqlComma?. The shared AST layer has apparently changed around this. Other callers across the project are moving from bare helper imports to Sql.-qualified calls, from various Copy parameter names to trackerTokenSource, and from extension-style reporting helpers to static calls. So the inliner's two call sites probably no longer resolve.

I'll keep the logic as it is and only match the new surface. I'll call Decorations.GetDecorationIsSafeCorrelatedScalarAggregate statically with the subquery and ctx.ItemInstance. For the rebuilt FROM list I'll use the generic Sequence.Create<SqlFromElement, SqlComma>(tables) form instead of passing a null separator. The FROM list must keep its elements and order, with the merged left table still standing in the joined table's position. A test should inline a correlated aggregate through CROSS APPLY and compare the output with the current result, including the separators between FROM elements.